The schedule status form cannot be relied on to open when the application runs on Mono. The lines grid uses four table styles, one each for line items, work orders, schedules and parts, and they are registered with the grid before they have their mapping names. Mono's table-style collection probably rejects or mis-keys styles that are still unnamed, so the form fails while it is being built or shows the wrong layouts. The form should build the same way on Mono as on .NET, with each table style bound to its named table.

In InitializeComponent, dataGridLines.TableStyles.AddRange receives dataGridTableStyle1 through dataGridTableStyle4 while they are still fresh objects. Only later does each style's own block set its column styles, header color, MappingName ("LineItems", "WorkOrders", "Schedules", "Parts") and ReadOnly. On .NET this order is accepted. The rest of the work is being made to run under Mono, though, and Mono's GridTableStylesCollection probably checks or keys entries by MappingName as they are added. If so, the four styles all arrive with the same empty name. The likely result is a duplicate-name exception on the second style, or a collection keyed on empty names that no later assignment fixes. Either way the grid would not pick the right style when it is bound to one of those tables.

The smallest fix is to give each style its MappingName just before the AddRange call and to drop the later assignments, so each name is set only once. I considered moving each style's whole configuration block above the AddRange. That would touch far more generated code, and MappingName is the only property the collection depends on at insert time. I also considered setting the names in the constructor after InitializeComponent. That would be too late, because the collection would already have seen empty names. One risk remains: this is designer-serialized code, so the Visual Studio designer may move the assignments back when it rewrites the file. I want to keep that in mind, and probably leave a note where future edits will see it.

Column styles, header colors and ReadOnly keep their current place after AddRange. A test should build the form on Mono without an exception. It should then assert that dataGridLines.TableStyles holds four entries, and that looking up each of "LineItems", "WorkOrders", "Schedules" and "Parts" by name returns the matching style with its columns.